Screens in the UI call the sound manager with play-mode names such as Both, SameTime, Mute, Overwrite, Back, SpendTime and Time, but the mode enum in SoundManagerUI does not define them, so those calls fail. Each of these names needs to be accepted and to map onto the existing fade or stop behaviour.

The play-mode enum in SoundManagerUI only defines the existing behaviours, including CrossFade, StopWhilePlay and JumpToLoopStart, which is built from a bit-flag constant. The screens pass a wider set of names, and those names do not exist as members, so the calls can't resolve. I don't want to rename every call site, and I don't want to add new playback logic. Instead I add alias members that take the value of existing ones. Names that mean fading both sources together, going back, or the default transition (Both, SameTime, Back, NormalSoundVolume, PlayFinalBGMLoop, SpendTime, Time) become CrossFade. Names that mean cutting the old track (Mute, Overwrite) become StopWhilePlay.

Because the aliases share values, a switch or flag check should treat them exactly like their targets. There are two edge cases. First, a switch that lists both an alias and its target would have duplicate case labels. Second, ToString or enum parsing might return the first-declared name. Callers that test for specific flags probably still need a look. A test should confirm that each alias equals its intended target and that calls using an alias produce the same fade behaviour as calls using the target.